On Linux under Mono, double-clicking a file or folder entry in the menu does not open it. The same is true of the help page. Files, folders and URLs should open with the desktop's default handler on Linux, as they already do on Windows.

In ToolStripMenuItemEX, both the click handler and the double-click MouseDown handler first check that _Path exists, as a file or as a directory. They then pass it straight to Diagnostics.Process.Start. On Windows this goes through the shell and opens the item with its associated program. Mono on Linux does not hand files, folders or URLs to the desktop, so nothing useful happens there. LoadHelp in the main module has the same problem with its help URL.

I will not add a platform check at every call site. Instead I am adding one shared StartPath routine next to LoadHelp. On PlatformID.Unix it runs xdg-open with the path wrapped in quotes, so paths containing spaces still arrive as a single argument. Everywhere else it calls Process.Start as before. Both handlers here then call StartPath. Their existence checks stay exactly as they are. A test should check that a path containing spaces opens on Linux, and that behaviour on Windows is unchanged.